The comparison screen does not keep up with the device connection in its online modes. If the device stops answering during an online comparison, the comparison can still look successful. The screen is also not told to check the connection again once the comparison ends. Closing the screen leaves it still observing the connection, so a reopened screen does not start fresh. What is wanted: an online comparison shows the device's real values; one that finds the device not answering shows no result and disables comparing in online mode; a reopened screen behaves like the first one.

Today the GUI test class covers several journeys, but J8 only goes as far as activation reading the filter and deactivation waiting for a running comparison. Nothing checks that the online column carries the device's values. Nothing checks what happens when the device stops answering. Nothing checks that closing the screen ends the GUI's subscription to the connection state. The business side has the same gap. `ComparisonManager` takes the read's response code as it comes, so an online read that races with a lost connection can still report success.

On the business side, `ConnectionStateObserver` gets an `IsConnectionLost` flag. It is set when the state turns Offline, Online or SrvEvent, and cleared only when it turns Comparing again. After the read, `ComparisonManager` turns a successful online result into a `ComparisonFailedException` while that flag is set. I prefer this to relying only on the `Abort` event, because the event can fire before a read begins and so miss it.

In the GUI, `MainStateMachine` notes any connection change that arrives while it is in ReadingData or Canceling. It checks that note again after `EnterReady`, so the online mode ends up disabled. When the port deactivates without a running comparison, I send `PrepareToShutdown` so the observation stops at once and the next activation starts as the first.

The tests need to pin down three things. First, an online comparison shows the device's value 25 as non-parity. Second, with `Device.Connected` false, the tree is empty and the Compare button is disabled. Third, opening the screen while the device is disconnected leaves Compare disabled. After closing the screen, the `Published` field of the GUI's `BaseSubscriptionClient` on "GuiDataPort" must be null; it is private, so the test reads it by reflection, which is why the `BaseSubscriptionService` namespace is imported. After reconnecting and reopening, a comparison must yield labels. I also extend the J8 summary of the activation test to say that the box shows the filter.